Post-processing effects such as bloom, bokeh, fog, FXAA, HBAO and depth of field each request their shader collections with a different hard-coded storage location: embedded resource, render or library. Each effect should instead let the shader collection factory decide where shaders come from. That keeps loading consistent and easy to reconfigure, and a few unused namespace imports should be cleaned up while doing it.

In the bloom post-processor's constructor, both `BloomShaders` and `BlitShaders` are created through `ShaderCollectionFactory.CreateShaderCollection` with `SchaderCollectionStorage.EmbededResource`. That forces embedded-resource loading no matter how the device is configured. Bokeh does the same. The shader classes themselves are tagged `SchaderCollectionStorage.Render` in their attributes, and they pull the full-screen triangle helper from `Library`. So every effect hard-codes its own source, and changing the loading strategy means editing each call site.

I am switching these calls to `SchaderCollectionStorage.Default` so the factory resolves the location. For the shared triangle shaders, which many effects reuse, I am using `PreferShared` rather than `Default` so one instance is still reused. I also still need to check that the factory handles `Default` sensibly for both blit and bloom. The `Shaders` using in this file looks unused now and can go. A test should confirm that bloom still finds its bloom and blit shaders through the default lookup and renders without a missing-resource failure.